Across the installer, every fatal-error path hands the literal number 1 to Terminate.Instance.AbEnd as its termination code. The bare 1 repeats in dozens of catch blocks and database or shell failure branches in both the server and client installer code. Nothing says what it means, and nothing ties those call sites together. I want the generic-error termination code to come from one named definition that all these paths share. The exit code the installer reports should stay the same, but the meaning should be readable and changeable in one place.

Right now most failure paths in this installer class follow the same pattern. It writes a line to Logging.Instance, then returns the result of Terminate.Instance.AbEnd(1, …) with either the exception's StackTrace and Message or a short Italian description such as "Impossibile accedere al DB". The same literal appears in performInstall, installSqlExpressMS, copyDbBackup, importDb, both eseguiScriptDb variants, impostaDittaDb, impostaCartelleCondiviseDb, creaCartelleCondivise, abilitaCondivisioneCartelle and dbExists. The client installer and another caller repeat the pattern too.

The trouble is not that any of these calls is wrong. The trouble is that "1" means "generic error" only by convention. If AbEnd ever needs to tell failure kinds apart, or if the value ever has to change, someone has to hunt down every literal 1 and judge whether it is this meaning or some other. Every one of these sites is the same catch-all case, so one named value fits them all.

I'll use Kostants.k__TERMINATE_GenericError at every AbEnd call site. Kostants already holds the project's shared constants, such as the script paths used in eseguiScriptDb, so the termination code belongs there and not in Terminate itself or in a local constant per file. I'm not adding a parameter default or an overload of AbEnd that hides the code. Keeping the argument explicit makes it easy to add more specific codes to Kostants later and pass them where they apply. The constant should hold 1, so the process exit code and whatever Terminate does with it stay exactly as they are. The comment in the other caller still says "exit code 1", and that stays true only if the value is kept.

I have to be careful about what I do not touch. In abilitaCondivisioneCartelle the checks on p.ExitCode != 0 test the exit codes of net share and cacls. Those are external process results, not our termination code, so they stay as they are. Only the first argument of the AbEnd calls inside those branches changes. The same goes for dbExists, where result == -1 is a return value from the database check and not an exit code. Some log prefixes say "(ClientInstaller)" inside server methods, and eseguiScriptDbAggiornamento402 logs under the eseguiScriptDb name. That looks inconsistent, but it is unrelated, and mixing a log-text change into this one would blur it. I'm leaving the messages alone.

The same substitution has to be made in the client installer file and in the other caller. Otherwise the literal survives there and the point of a single definition is lost. The constant has to be added to Kostants and must be accessible as a static member, the way Kostants.gf__scriptdaeseguirepath is used here. I'll also need to search the whole solution for any remaining "AbEnd(1" so none are missed. I should also check whether Terminate compares the code against 1 internally, since that comparison should probably use the same constant.

A test should pin down that Kostants.k__TERMINATE_GenericError equals 1. It should also confirm that a forced failure, such as an exception thrown inside copyDbBackup or a false result from the database command in impostaDittaDb, still reaches AbEnd with that value and returns the same boolean as before. A check that no AbEnd call in the project passes a numeric literal would guard against the pattern creeping back.